The skill-effect type names are out of step with the fields they fill and with each other. The effect parser labels a pull effect one way, while the skill code that applies effects labels it another. A pulled target can therefore probably never have its pulling data set from a parsed row, unless both names happen to mean the same value. Each type name also differs from the effect field it carries, so readers must translate between the two. I want one consistent set of effect type names that the parser and every place that applies effects agree on, with behaviour otherwise unchanged.

Character_Skill has three switches on tE.effectType, two inside loops near line 1086 and 1165, and one near line 1537. Each handles the same five cases: Abnormal, Invincible_Defence, Invincible_Dodge, KnockBack and Pulling. Abnormal matches the name string exactly against "Stun" and the other states and copies I_AbnormalTime; an unknown name leaves the previous state alone. The invincibility cases copy a single float. KnockBack reads time, then length. Pulling reads six floats in a fixed order into pullingData. The parser in EffectData fills the matching Effect fields from row index 2, but it switches on Pull and Hit, not on Pulling.

That disagreement is the real problem. The parser writes I_Pulling under the Pull label, and the skill code reads I_Pulling under the Pulling label. If those are two distinct enum members, a parsed pull effect never reaches the pulling branch, and pullingData keeps whatever it held before. I still need to check the enum definition to see whether both members exist or whether one is dead. The rest of the naming is confusing in a smaller way. The enum says KnockBack while the field is I_KnockBack, and Pulling while the field is I_Pulling.

The smallest fix the code suggests is to rename Pull to Pulling in the parser and stop there. I prefer renaming every enum member to mirror its Effect field: I_Abnormal, I_Invincible_Defence, I_Invincible_Dodge, I_KnockBack, I_Pulling and I_Hit. That gives one vocabulary, so a case label and the field it assigns read the same, and a future mismatch like Pull versus Pulling becomes obvious at a glance. Adding an alias member would keep two names for one thing, which is exactly what caused this.

The renamed enum has to be used everywhere at once. That covers the enum definition, all three switches here, the parser switch including I_Hit, and any other file that names these members, which I need to search for. The bodies of the cases stay as they are. I am only changing labels, not the Stun matching, the index order for knock back, or the six pull values. One risk to check is how effectType is produced from data. If rows store the type as a string and it is parsed by name, the data tables must use the new names. If it is stored as an integer, member order must be kept so the numeric values do not shift. Losing the Pull member may also change numbering if it sat in the middle, so I need to confirm where it was.

Hit has a parser case but no case in the skill switches I am editing. That stays as it is. The I_Hit flag is presumably read elsewhere, and I will confirm that code uses the new name.

A test should build one effect row per type and run it through the parser and then the skill code's effect handling. It should check that a pull row fills pullingData.time, pullingOffsetFront and stunTime from values 0, 1 and 2 in order. It should check that knock back sets time before knockbackLength, and that each invincibility value lands in i_invincible_defance or i_invincible_dodge. It should check that an Abnormal row with an unrecognised name leaves EnemyDoNextEffectAction unchanged. It should also confirm that a type name stored in data still resolves to the right member.